The tech mark GUI has two layout modes: one centred on the actual screen size, and one based on the native reference resolution. If the screen width has not changed, switching from one mode to the other leaves the old positions in place. The GUI then draws in the wrong spots. Each mode should recompute its layout whenever it was not the last one applied.

Today both ReSetGUIPosition and InitGUIPostion return early when m_CurHorizontalRes equals Screen.width. Both also store Screen.width into that same field. So after either one runs, calling the other at the same width is a no-op. ReSetGUIPosition lays things out from Screen.width / 2 and Screen.height / 2. InitGUIPostion builds from MngGUI.m_nativeHorizontalRes and allocates m_retTechSlot. The rects from one mode survive when the other is wanted, and if InitGUIPostion is skipped, m_retTechSlot is probably never allocated on that path.

I could split the cached width into one field per mode. That breaks, though: A, then B, then A at an unchanged width would skip the second A. Instead I'll keep one width and add a boolean that records which layout is current. Each method then skips only if its own mode is active and the width matches, and sets the flag before computing. The flag starts false, like the width at 0. A test should cover alternating calls at a fixed width, checking that each call recomputes. It should also check that repeated calls to the same method still return early.